The stage select screen's `StageSelect` class has several misspelled private member names: the area-selection handler and its coroutine ("Seleted"), the per-area stage button setup ("Stgae"), and the looping next-reward ticker coroutine ("Coroiutine"). The typos make the code harder to search and read, and they invite new mistakes. This matters most for the ticker coroutine, which is started and stopped by a string name, so any mismatch would fail silently. The names should be spelled correctly and behaviour should stay exactly the same: area selection, stage buttons and the next-reward ticker keep working as they do now.

Today the area select window gets `OnAreaSeleted` as its callback at init. That handler starts `AreaSeletedCoroutine`. `ChangeAreaCoroutine` calls `ButtonStgaeSetting`. `DispNextReward` and `HideNextReward` start and stop the ticker through the string "LoopNextRewardCoroiutine", and that string matches the method `LoopNextRewardCoroiutine`. So everything works; the problem is only the spelling, which makes these members hard to find with a search for "Selected", "Stage" or "Coroutine".

All of these are private, so I only need to rename within this class. The method references are checked at compile time, so the compiler will catch any call site I miss. The string-based coroutine is the risky one. `StartCoroutine(string)` and `StopCoroutine(string)` look the method up by name at runtime. If I rename the method and leave either string behind, nothing fails to compile. The ticker would just never start or never stop. So I change both string literals and the method declaration together to "LoopNextRewardCoroutine". I could switch to storing the `Coroutine` handle and stopping it directly, but that changes behaviour, for example how stopping works when nothing is running. I want a pure rename, so I keep the string form. I should still search the project for any other place that uses these names as strings, such as SendMessage calls or inspector-wired events. Since the members are private, that is probably not the case, but it still needs a look.

To check the change, the project should compile. Then I open stage select and confirm that choosing an area, both locked and unlocked, behaves as before, and that the stage buttons refresh on an area change. The next-reward ticker should scroll while it is shown and stop once it is hidden, and showing and hiding it again should not leave a second loop running.